When an FExplosionPawn dies, its box collider is destroyed after a short delay. A pooled pawn that is later respawned therefore comes back with no collider, so reused explosion pawns cannot be hit or collide. Respawned pawns should have working collision again.

The death handling hides the model, then calls Destroy(boxCollider, 1f) so the collider lingers for a second before the component is removed. OnSpawned already restores state for pooled reuse: it resets _liveTime and turns the HideOnDied objects back on. Nothing can restore a destroyed component, though, so every reuse after the first death leaves the pawn without collision. Adding a new BoxCollider in OnSpawned would mean rebuilding its size and settings. Simpler is to keep the component and switch it off after the same one-second delay with a small DisableCollider method called through Invoke. OnSpawned then sets it enabled again.

There is an edge case. If the pawn is despawned and respawned within that second, the pending Invoke would turn off the collider on the fresh pawn. So OnSpawned must call CancelInvoke("DisableCollider") before enabling the collider. Both methods also check that boxCollider is not null. A test should kill a pawn, wait past one second, and check that the collider is disabled but still present. It should then respawn the pawn and check that the collider is enabled. A second test should respawn the pawn within the second and check that the collider is still enabled after the delay has passed.